The unit tree control builds its own SQL against the task's MTB01 table and runs it through the DAL directly, so the UI layer knows the schema and skips the service layer. Unit loading should go through the business/service layer like the other tree controls. The local SQLite variant must keep working unchanged.

Right now initializeTvwAll puts together "select * from MTB01_" plus UTaskId, ordered by MB0110, and hands it to the virtual SelectJg(strSql, ref strErr). The base implementation creates an IDataHandler through DbFactory and calls Select. The SQL text and the error string get pushed through the UI only so the SQLite subclass can run the same query locally. The plan is to make SelectJg take no parameters. The base version returns reportJgHandler().getTotaltvwJgAllField(UTaskId) from ServiceBLL, and the DAL using directive is swapped for that namespace. I probably still need to confirm that getTotaltvwJgAllField returns the same columns and MB0110 ordering the tree code expects.

Because the signature changes, the SQLite override has to change too. It now builds the same query itself, with its own local strErr, and calls clsLocalSqliteTools.Select. That keeps offline behaviour the same. A test should check that the base control loads its nodes through the service handler. It should also check that the SQLite subclass still returns rows in MB0110 order, and that bClear still empties the tree before loading.